When several users run the MRP calculation at the same time, their work rows in tblMRPInfo interfere with each other. Writing a unit or a G-column quantity for one order updates every user's row with that szOMID. Each user's MRP results should only ever touch their own rows.

Today the two updates to tblMRPInfo filter on szOMID alone. One writes szUnit for sLabel. The other writes the computed quantity into the G column chosen by i + nAdjustCount for sLOMID. The table apparently holds per-session working rows keyed by szLoginID as well. So when two logins compute for the same material or order, each run overwrites the other's unit and quantities, and the MRP list shows mixed results. I'm narrowing both WHERE clauses with szLoginID = TORRETOAppInfo.LoginID, passed through SqlConvert.ToSqlString like the other values.

The inserts, selects and deletes on tblMRPInfo elsewhere probably need the same LoginID scoping. Otherwise the updates will match nothing, or reads will still mix users. I still need to check them. Updates that match zero rows may not return false from ExecuteNonQuery, so a missing row could now fail silently. A test should run two logins on the same szOMID and assert each keeps its own szUnit and G values.